The level-selection test configures its buttons through reflection, looking fields up by name string and setting them through a loop. That is brittle and hard to read, and a renamed field fails only at runtime. The test should set size and active state directly and stay type-checked.

Right now the test makes a Level_Selection_Button and a Level_Lock, then loops over them as MonoBehaviour. It calls GetType().GetField with the strings "xSizeLandScape", "ySizeLandScape" and "buttonActive" and sets 100f and false. If either class renames or drops one of those fields, GetField returns null and the test fails with a null reference instead of a compile error. The intent is also hard to see. Both types probably expose these as public fields, since reflection by name with no binding flags reaches them. So I can set them straight on the typed variables, button and level, and give up the shared loop.

Setting the fields directly is the better choice. A shared base type or interface would mean changing production classes only to make a test shorter. I'll assign 100 as an int literal. That widens fine if the fields are float, but I should check their real types. The rest of the test stays as it is: the click at (50, 50), Host.Frame, and the assertion that Controller.level is still 1.